The shop cell reports purchases to analytics using hand-typed event name strings such as "BuyAccessories" and "BuySkin", and the other views do the same for their events. A typo in one of these would silently split or lose analytics data. Event names should come from a single shared definition that the compiler checks, and these switches should read more simply.

In UIItemShop, the purchase callback loops over the bought items, casts each key to GameItemType, and calls SDKManager.LogEvent with the literal "BuyAccessories" or "BuySkin". Every other caller of LogEvent does the same thing: "EnterShopView", "SignSuccess", "UnlockSkin", "PackageEnter" and the rest. Nothing keeps these strings consistent across call sites or with whatever the analytics backend expects. I want one set of named event points, PointName, and every call site using its members. Any other file that still passes raw strings will need a look, and LogEvent's parameter may need to accept the new type. The event names sent to the backend must stay exactly as they are today, or the dashboards will break.

While I'm in this file, I'll inline the single-use locals gameItemType and itemType into their switch expressions. The cases stay the same, and the canBuy note still holds: other item types keep the value from this cell's previous item. A test should check that buying an accessory or a skin still logs the same name string and item ID as before.